When a user-client relation is created in the data-driven UI hook, the code still goes through the old `Adapters.Instance.BAdapter` access path. It also broadcasts the creation under a notification class that listeners no longer key on. Other parts of the application therefore miss that a client was linked to a user. The hook should use the current business adapter entry point, and the creation event should reach the subscribers that track "my clients".

Right now the hook builds a `UserClientRelationInfo` from the client's ID and the data-driven object's ID. If `Adapters.Instance.BAdapter.UserClient.Contains` reports that the relation already exists, the hook skips it silently. Otherwise it calls `Create` with the logged-on user. On failure it notifies the user; on success it raises a `LocalObjectEventArgs` with `NotificationClass.UserClientRelation` and `NotificationType.CREATE`. The adapter access is moving to `BusinessAdapter.Instance`, so both the `Contains` and `Create` calls switch to that singleton with the same arguments. The notification class becomes `MYCLIENT`, which is probably what the client-list views subscribe to. I keep `NotificationType.CREATE` as it is. The diary sync enum gaining `Add = Create` looks like a related cleanup, but it does not touch this hook.

Nothing else changes. A duplicate relation is still skipped silently, and a failed insert still notifies the user without failing the overall create, because the method keeps returning true. I still need to check that other listeners on `UserClientRelation` are migrated, or they will go quiet. A test should pin down three things. A successful create emits one event with class `MYCLIENT` and type `CREATE` carrying the relation. An existing relation emits no event and makes no `Create` call. A failed `Create` emits no event.